The `InicializarCampos` method that resets the line-total fields is cluttered. Each of the eighteen properties is set through a throwaway local that is reassigned to zero before every use, so each assignment sits on a noisy double-statement line. Anyone reading it has to check that nothing special happens to that local. I want the method to read plainly as "set every field to zero", with the same eighteen properties reset and the same behaviour. That makes it easier to review and to extend when fields change.

Right now `InicializarCampos` declares a decimal local, `PP_decValor`, and before each property assignment it sets that local back to 0 and then copies it into the property. The properties cover the gross, discount, taxable, index, net, price and total-discount values in their CIV/SIV variants, and all eighteen end up at zero. The local never holds anything but zero, so it is pure indirection. The reset on every line hints that something might change it between statements, but nothing does. The result is harder to scan and invites mistakes when someone adds a field and copies the pattern.

I'll assign the literal 0 straight to each property and drop the local entirely. The code's shape suggests a different option: keep one zero local and assign it without the repeated resets. That still leaves a needless variable. The literal is clearer, and since the properties are presumably decimal, the implicit int-to-decimal conversion of 0 gives exactly the same value.

I need to keep the same eighteen properties in the same order. If any setter has side effects or depends on order, behaviour stays identical. The setters' types still need a look: if any property is not decimal, the literal still converts implicitly, but I'd want to confirm nothing relied on the decimal local. No callers change, because the method signature stays the same. A test should call `InicializarCampos` on an instance with non-zero values in every one of these properties and assert that each of the eighteen reads as zero afterwards.